When a wideband plant's splitter has been shown in the properties panel, the 950 and 1350 MHz signal rows keep their wideband labels. They keep them even after the user switches to a node in a non-wideband plant. Each node should show captions that match its own plant.

SetRowVisibility relabels the rows by doing a text Replace on whatever caption the row already has. For wideband plants it swaps "(790)" for CAPTION_290 and "(1790)" for CAPTION_2350, on erSegnale950, erSegnale1350 and their OUT counterparts. Nothing ever puts the original text back. The same control seems to be reused from node to node. So once a wideband splitter has been displayed, the captions stay wideband for every node shown after it. A second wideband call also finds no placeholder left to replace, which is what the old comment was getting at.

The fix is to reset all four captions to their base text, "950 MHz (790)" and "1350 MHz (1790)", before the IsWideband check. I prefer this to a reverse Replace, because the reset does not depend on what the previous node left behind. The sibling property controls and the Installation form need the same kind of reset. A test should show a wideband splitter, then a non-wideband one, and check that the captions revert to the base text. It should also show two wideband splitters in a row and check that the captions stay correct.